Tab group selection goes wrong when a tab or button is re-targeted or clicked again. Reusing the first selected slot leaves its locked flag from the previous index. Clicking an index that is already selected and can't be deselected adds it to the selection a second time. A slot with no TabButton can make refresh code throw. Selection and locked state should stay consistent, with no duplicate entries and no null-reference errors.

When the code reuses the existing first entry in _selectedTabs or _selectedButtons, it only swaps Target to the new tab or TabButton. IsLocked keeps whatever it held for the old index, so the later IsSelected calculation (IsLocked && LockedItemsState == LockedState.Enabled) uses a stale flag. I'll set IsLocked from IsItemLocked(index) at the same point Target is assigned. The null check after the button assignment is also wrong: it tests the wrapper _selectedButtons[0], which is never null there, when the thing that can be null is Target, because GetComponent<TabButton>() may return nothing. It should test Target. The loop that refreshes IsSelected over _selectedButtons also needs to skip entries whose Target is null.

For the toggle path, the else branch currently adds the index any time removal is refused. That includes the case where the index is already selected but locked, or is the last unlocked selection under RadioButtonBehavior, so _selectedIndexes picks up duplicates. The comment even says it re-adds "even if already present". I'll guard the add with a Contains check and reword the comment, rather than move to a set, because other code probably depends on the list order.

Tests should cover several cases: clicking a locked selected index repeatedly leaves a single entry; with RadioButtonBehavior, clicking the only unlocked selection leaves exactly one entry; re-targeting slot zero from a locked index to an unlocked one updates IsLocked; and a button slot without a TabButton does not throw.